The development desktop tool does not recognize the BMC050, BMM150, BMA182, BNO055 and BMC156 sensor IDs, so connecting one of these boards gives no sensor UI and no streaming setup. These sensors should be handled like the other supported sensors so users can work with them.

The code picks a sensor handler with a switch on the sensor ID. Each case creates a sensor object, sets the streaming data length with SetStreamingDataLen, and calls M_InitUI, clearing _bStatus if that fails. The five IDs BMC050, BMM150, BMA182, BNO055 and BMC156 probably exist in CSensor.te_SensorID but have no case. They fall through to whatever the switch does for unknown IDs, so no handler object is created.

I will add one group of stacked cases for all five IDs. Each creates a CBMM050 object and uses the BMC050 streaming length. The existing CBMM050 class and the existing streaming-length enum value should cover these parts, so I do not need a separate handler for each ID. The new case follows the same shape as its neighbours, including setting _bStatus to false when M_InitUI fails. I still need to check two things: that CBMM050 really handles BMA182, BNO055 and BMC156 correctly, since their data layout may differ, and that te_StreamingDataLength.BMC050 matches what those parts actually stream. A test should connect each of the five IDs and check that a CBMM050 is created, that the streaming length is the BMC050 value, and that _bStatus goes false when UI init fails.